Several callers outside the test guide screen cannot do what they need through it. Result objects and presenters have no way to show a result's waveform data on the screen's graph. Such a waveform should carry on from where a running waveform currently is, and start again at the left after the calculation is reset. Code that holds no screen also has no way to translate text from the plug-in's "VTPlus" language set. Separately, the screen's handler that clears a loop pipeline on the current result does not build. All of these should work.

The screen's full-screen handler calls ClearLoopPipeline(title) directly on ITestElementobj.Result. That member is probably not on Result's declared type, so the call does not compile. The result object does support it at runtime, so I'll wrap the call in CObj and let it bind late. That is lighter than widening the interface for one caller. It relies on late binding being allowed in this file, which still needs a look. The other files' use of set_Expand and get_ItemCell suggests the same kind of porting cleanup.

For the waveform, callers hand in a result object typed As Object and read WaveformData from it late-bound, matching how results are passed around here. I'll expose a public method on the screen rather than make UCWaveform public, so callers don't copy the position rule. The method starts the counter at 0. If UCWaveform.GraphData is not Nothing and its GraphType is WaveformGraph, it uses UCWaveform.CurrentX instead. It then calls CreatePipeLine with the data, the counter and previousData. A second method for the after-reset case always passes 0. Edge cases: with GraphData Nothing, or with a non-waveform graph type, drawing starts at the left.

For translation I'll add a shared function. It builds a fresh Common.PlugInConstants and calls LanguageSet.Translate("VTPlus", text), the same group the TrendView captions use. Making one object per call is probably cheap enough.

Tests should pin down four things. CurrentX is used only for a live WaveformGraph. The reset variant always starts at 0. previousData is passed through unchanged. The loop-pipeline handler reaches the result's ClearLoopPipeline with the title.